In the HTML catalogue export, the per-sample download link has an empty href when AllowDownload is on and copying files locally is off. Files with uppercase extensions such as .WAV also get a malformed audio source tag. Both cases should produce a working link and player.

Right now `waveName` starts as an empty string and gets a value only inside the `options.CopyFilesLocally` branch. When copying is off, the download link is therefore written with an empty href, while the player is still given a file to play. The simplest fix is to initialise `waveName` to `fileNames[fileIndex + column]`, the source path. The copy branch then replaces it with the unique local copy's name when copying is on, so the link and the player name the same file in both modes. I'd rather not build a separate link path, because that could drift away from what the player uses. Separately, `AddSoundPlayer` compares `Path.GetExtension` against lowercase literals. "H3.WAV" fails every match and leaves the source tag unterminated with no type, so I'll lowercase the extension before comparing.

The test should run with copying both on and off and include an uppercase "H3.WAV". On page2 it should check that the download href equals the `<source src>` with type audio/wav, that the link ends in H3.WAV, and, with copying off, that the link equals the source path.